When I discard unsaved edits on a goal in the My Goals editor, the goal's achieved state goes back to its stored value, but the achieved image and the global progress count stay as they were. Both should match the reloaded goal right after discarding.

In the discard branch, the view model reloads the goal with LoadByIdWithChildrenAsync and calls InitItems to rebuild rows and helper texts. Nothing else runs. If the user toggled IsAchieved in memory, the achieved image still shows the toggled state after the reload. The global progress service may also have been told about the unsaved toggle, so it is now out of step with the stored goal. I need to confirm that the toggle path really notifies it before saving.

My fix is to capture IsAchieved before the reload. After InitItems, I call UpdateGoalAchievedImage, and only when the value has actually changed do I call GoalAchieved on IGlobalProgressService with the reloaded value. Notifying on every discard would double-count when nothing changed, so it stays conditional. A test should flip achieved, discard, and check that the image and the progress service are each reverted once. It should also check that a discard with no achieved change leaves progress untouched.